The scan-list settings loader stores each channel list as a string and reads it back one digit per character. Any channel number above 9 cannot be represented: "12" comes back as 1 and 2. The specified-channel field is read oddly, too: its first three characters form one number and each later character its own entry. Saved settings should be able to hold multi-digit channel numbers, written with "," after each number as in "1,12,", and load back intact. Older files without commas must still load exactly as they do today, so existing users keep their settings.

Right now this loader pulls three strings per scan list out of A9D_SetPara: one for int_AvailableCH_List, one for int_CHMember_List and one for int_SpecifiedCH_List. It clears each list and refills it. The first two loops call Convert.ToInt32 on each single character, so "0110" gives 0, 1, 1, 0. The third loop takes Substring(0, 3) as one number and then one character at num2 + 2 for each later pass, so "1234" gives 123 and 4, and anything shorter than three characters adds nothing. After that, int_ScanMode and int_TxDesigCH are read from the next entries.

The root cause is the storage format. With no separator, there is no way to tell where one channel number ends and the next begins. A line like "1,12," fixes that. The loader needs to split at the commas and convert each piece, for all three lists, and for the specified list that also replaces the three-character-head rule with plain splitting.

To pick the format I look for a comma in the line itself, not at a version number or a flag. Today a comma makes Convert.ToInt32 throw a FormatException, so no file that loads now can contain a comma, except in a specified-channel string shorter than three characters, which is never converted. That makes `str.Contains(",")` an unambiguous signal for every line except such a short specified-channel string. Lines without a comma fall through to the existing loops unchanged, which keeps old files loading bit-for-bit as before, including the uneven specified-channel split. The splitting belongs in one shared helper on PublicClass.ScanList rather than being copied into each branch. The A10D, A2D and A2DA loaders carry the same three parsing blocks and need the identical treatment, and some other files probably do too.

The trailing comma in "1,12," produces an empty last piece. The helper must skip empty pieces instead of passing them to Convert.ToInt32, or every new-format line would throw. A line that is only "," should give an empty list. The cursor `count` must still advance exactly once per string in both branches, so the fields read after the lists stay aligned. Loading is only half the work. Whatever writes these settings has to emit the comma form, or nothing changes for users, and that save path still needs a look.

Tests should pin down that "1,12," gives 1 and 12 in each of the three lists, including a value above 9 in the specified list. They should also cover the old behaviour: "0110" still gives 0, 1, 1, 0, and "1234" in the specified field still gives 123 and 4. A specified string shorter than three characters without a comma should add nothing. Finally, int_ScanMode and int_TxDesigCH should read the same values whichever format the lists used.